Editing a saved green-vegetable sale return leaves the stock wrong. When I open a return, change a quantity, remove a line or switch its batch, and press Update, the stock for those items stays exactly as it was. It still shows the quantities from when the return was first saved, not the corrected ones. Stock counts then drift from reality every time a return is corrected. After an update, stock should reflect only the edited return: the old quantities come back out, and the new quantities go in for the products and batches now on the return.

In the update path, each grid row goes through two stock steps on the same product and batch. First the row's quantity from cell 4 is subtracted from stockentry.totalstock. Then, after a fresh lookup of the same row, the same quantity is added back. The two cancel, so an update never changes stock. The stock keeps whatever the first save of the return put there, no matter what was edited. A line deleted from the grid is not even visited, so its quantity stays counted too.

The correct reversal has to be based on what was stored, not on what is in the grid now. So before the header UPDATE runs, I read qty, productname and batchno from salegreenvegdetailsreturn for the return's entryno. For each stored line I subtract its qty from stockentry. This has to happen first, because the detail lines are overwritten later in the same handler; I should still check exactly how that rewrite happens. Once the old lines are backed out, the per-row loop only needs the existing add of the grid quantity, so I drop the subtraction and its second lookup and keep one HasRows check guarding the addition. I bind the old quantity as a parameter rather than building it into the SQL text.

The other way to fix this would be a per-row delta: new quantity minus old quantity, matched line by line. That breaks when a line is removed, when a batch changes, or when the same product appears twice. Reversing everything stored and then applying everything current handles all of those cases without any matching. One thing to watch is that the stock UPDATEs run while the reader over the detail lines is still open on cnt. That probably works with this provider, but I should confirm it.

A test should take a saved return with a known quantity and edit it to a smaller one. Stock should fall by the difference. Removing a line should take its full quantity out of stock. Moving a line to another batch should reduce the old batch and raise the new one. Saving with no edits should leave stock exactly where it was.